Three problems in the category configuration view need fixing. First, if the category tree is cleared or reloaded while an earlier load is still waiting on the service, the older load keeps adding items into whatever root is current. Second, when a copy of a category is named "Name (n)", the next number is worked out wrongly: numbers of two or more digits are misread, and unrelated headers that merely contain the name can be counted. Third, when a group is opened for editing, the editor is handed an object that has already been disposed. All three should behave correctly.

The tree-loading method clears IndoorsGroups, adds a fresh root CategoryGroupViewModel, and then walks the root categories from the service. It awaits the service on every item. Throughout the loop it refers to the root as IndoorsGroups[0], both as the parent passed to new view models and as the target of Children.Add. The only exit check per item is whether the app is closing. If another load or a clear runs during one of those awaits, IndoorsGroups[0] becomes a different object, or the collection is empty. The first case mixes two loads into one tree, and the second throws on the index.

My fix is to hold the root I created in a local, rootNode, and use it everywhere the loop now reads IndoorsGroups[0]. The per-item check also gains a test that IndoorsGroups still has an entry and that its first entry is still rootNode, and the loop returns if not. I would rather not add a cancellation token here, because it would touch every caller. Identity comparison against the node this load created is enough to tell that a newer load has taken over. The check still runs only at the top of each item. If a reload happens during the awaits inside one item, that item is added to the stale rootNode, which is no longer in the collection, so nothing visible is corrupted. The next iteration then exits.

The copy-number helper reads its number from header.Substring(header.Length - 2, 1), a single character before the last one. For "Office (12)" that yields 2, so the next copy can collide with an existing name. The match is header.Contains(categoryName) plus any parentheses, which counts headers like "Main Office (3)" against "Office". I want the header to start with the name followed by " (" and end with ")", using ordinal comparison. The whole span between the parentheses is then parsed. StartsWith guarantees at least name length plus two characters. Because name plus " (" ends in "(", EndsWith ")" forces at least one more character, so the computed substring length is never negative. "Office ()" gives an empty string, and the parse fails cleanly. int.TryParse still tolerates surrounding whitespace or a sign, which I accept. The same logic appears twice, once for grouped children and once for direct children, so both places need the change. The summary comment has to be updated to describe the new rule.

In the editor-opening code, a temporary CategoryBase is deserialized and, on one branch, assigned to model. It is then disposed unconditionally, so for groups the editor receives a disposed object. I move the Dispose into an else branch so it runs only when the object was not chosen. Ownership then passes to the editor. Whether the editor disposes it when it closes still needs a look, or it may linger.

Tests should pin down the copy number. With "Office (3)" present the result is 4, and with "Office (12)" present it is 13. "Main Office (5)" must not count toward "Office", and with no matches the result is 1. A malformed "Office (x)" is ignored. For loading, a test can start two loads with a delayed fake service and assert that the final tree holds only the second load's children. A clear during a pending load must not throw. For editing, opening a group should give the editor a model that is not yet disposed.

Apart from the comments, nothing else needs changing. The existing comments describing the disposal and the copy-number rule must be rewritten, or they will describe behaviour that no longer exists.